Several helpers in this base class misbehave. Getting the next sequence number builds batch SQL with a local variable. On the non-SQL Server path that batch ends in a statement that is not valid SQL, so the call cannot return a number there. Reading a sequence's current maximum runs as a non-query and takes its value only from an output parameter. The template-expression extraction trims the wrong number of characters from each match. The web-fetch helper never releases its reader or response. Each helper should return correct values on both database types and release its resources.

Today the next-sequence helper builds a small batch for each database. On SQL Server it declares @OUT_SequenceNum, runs [CreatedFactoryAlg].[XD_SequenceNum_GetNext] with that local as the output, then selects it. The other branch declares OUT_SequenceNum, calls the procedure in a BEGIN/END block, and then appends "INSERT TEMP_KEY_VALUE DATA(SeqNum) VALUES (OUT_SequenceNum)", which is not a statement the server can run. My plan is to stop managing a local variable and bind the output directly as a named parameter, :OUT_SequenceNum, in both branches. On SQL Server that becomes a plain EXEC with the parameter marked output. On the other database it becomes a single anonymous block. The value then comes back through the command's parameter collection. I still need to check that the code after the in-parameters registers OUT_SequenceNum as an out parameter and reads it, and that the :name placeholder style works with the provider on both paths.

The max-value helper currently calls ExecuteNonQuery and reads OUT_MaxValue. I'll switch it to ExecuteScalar and keep the scalar result by default. For SQL Server only, I'll overwrite that with the OUT_MaxValue parameter value. The non-SQL Server statement probably returns its value as a result rather than through the parameter, but I should confirm this against the SQL built earlier in that method. Convert2Int should cope with a null scalar. The zero padding with PadLeft(MaxLength, '0') stays as it is.

In the regex loop, each match is cut with Substring(3, Length - 5). That drops three leading and two trailing characters. The delimiter appears to be two characters at the start and one at the end, so the current offsets eat part of the expression. That would probably break the later StartsWith("request.querystring") check and the Substring(21) that follows it. I'll change the cut to Substring(2, Length - 3). The pattern itself should be checked to confirm these widths. A test should feed a known token and assert the exact inner text, including a request.querystring case.

In the HTTP helper, the StreamReader and the WebResponse are never closed, which can tie up connections across repeated calls. I'll close both right after ReadToEnd. The WebException path should probably get the same look later.